The server's reply to the cat treasure info request is received, but nothing keeps it. Without that info, the cat treasure window cannot show its rules, shake count, cost, lucky players or shake buttons. The reply for the chosen treasure should be kept client-side so the window can read it.

Today CatTreasureData holds only which treasure is chosen, the free-shake flags, and the bound-MB start and close countdowns. CatTreasureLogic.RequestTreasureInfo sends the request, but nothing stores the GameMsg_S2C_GetCatTreasureInfoSuc reply. A window has nowhere to read the rules, the lucky list or the rock times from. I am adding one more static field beside the others in CatTreasureData. It holds the last reply, starts as null, and needs a using for the network CatTreasure namespace. I also update the class summary. I keep the whole message object rather than copying its fields out, because the window also updates m_RockTimes and m_IsFree on it after a shake.

CatTreasureLogic registers a processor for MSG_S2C_GetCatTreasureInfoSuc and assigns the reply with an `as` cast, so a wrong message type leaves the field null. Readers must therefore null-check it, and the window does. A test should check that the field is null before any reply and that a reply sets it. A later reply for the other treasure type replaces it. Nothing here clears the field when the bound-MB treasure closes, which is probably worth a look.